When a stage's block event data is changed, or a stage's settings are stored back, the cached stageData and Camera3D's copy can fail to refresh for the stage that is actually on screen. The shown stage should always pick up the new data at once, so the camera and the cache match what is being edited.

Both places write the modified settings back into sceneDic under sceneName. They then decide whether to refresh stageData and call camera3D.SetStageData based on the stored struct's own isVisible flag. That flag is a per-entry copy, and it can probably drift from which scene is really shown. If it is stale, the displayed stage keeps old data, or a hidden stage overwrites the cache and the camera. The visibleScene field looks like the single record of which scene is displayed, so comparing sceneName to visibleScene is the more reliable test. I'll use it in both spots. I'll also reword the comment to say "shown stage" so it no longer suggests the isVisible flag is what counts.

I still need to check whether isVisible is read anywhere else. I also need to confirm that visibleScene is updated before these paths can run during a scene switch. A test should edit block event data on the shown scene and check that camera3D gets the new data. It should also edit a hidden scene whose isVisible is stale and check that stageData stays unchanged.